In the proxy/auth settings code, GetProxyFromGUI and GetAuthFromGUI build an object, store it in a local, and then just return that local. This adds noise for no gain. Return the constructed values directly so the methods read more cleanly, with no change in behaviour.

GetProxyFromGUI builds a Proxy from mode, textBoxProxyCustomAddress.Text, port, checkBoxBypassForLocalAddresses.Checked and textBoxProxyAutoConfigURL.Text. It assigns that to returnProxy and follows it with blank lines before returning it. GetAuthFromGUI does the same with returnAuth, built from mode and the username and password boxes. Neither local is read again or touched in between, so each one is only an extra name. Returning the constructor call directly keeps the same arguments in the same order. The comments saying the fields are kept whatever the mode still hold.

The same cleanup is going into other helpers, like the ArrayList-to-array return, the thread start and the auto-config proxy case, so this keeps the file in line with those. Behaviour does not change, so no new test is needed. Any existing test that checks the Proxy and Authentication values read from the dialog should still pass unchanged.